When we download CFDIs from the SAT, a CFDI package arrives as a base64-encoded ZIP holding many XML files. Today the download service offers no way to get those XMLs one by one. Callers need each file's name and its XML text, taken in memory and without writing to disk, so they can process or store every CFDI on its own. Metadata packages should keep returning a single text as they do now. The SAT client should also work against the shared SAT model and web-service types, and report failures with the common exception type.

Right now the client authenticates, asks for a download and fetches a package, and each step throws IxreNex.Common.CustomException (with a codigo argument) when the response's IsOk() is false. The SAT request and response types come from IxreNex.XmlDownload.PlatformCFDI.SapWS. The service's package path gives the caller one string, which suits the metadata package. A CFDI package is a ZIP of many XMLs, though, and one string loses the boundary between files and their names.

I'm adding an internal method on the client that takes the base64 ZIP, decodes it into a MemoryStream and opens a ZipArchive in read mode. For every entry it reads the text with a StreamReader and returns a list of (FileName, Content) tuples. I'm working in memory and not through the file system so the service can stay stateless and leave no temporary files behind. On the service side I'm adding GetCFDIPackages, which sets up TLS the same way the other calls do, gets the token, fetches the package and hands back the extracted list. GetMetadataPackages simply delegates to GetPackages so both package kinds have a named entry point.

A few edge cases to watch. I'm using entry.Name, not FullName, so entries in different folders with the same name would give duplicate names, and folder entries would probably show up with an empty name and empty content. StreamReader uses its default encoding detection, which should suit UTF-8 XML with or without a BOM. A large ZIP is held fully in memory, both as the base64 string and as the list. Bad base64 will throw a FormatException from Convert.FromBase64String, not the custom exception.

Alongside this, I'm moving the client's imports to IxreNex.XmlDowload.SAT.Model and IxreNex.XmlDowload.SAT.WS, plus IxreNex.Models.Platforma. I'm switching the three throws to SyvaTec.Utils.CustomException with its code parameter and keeping the message texts. The client's IsOk() checks now depend on the model's ECodigoMensajesSAT.Solicitud_Con_Exito and the reworked request states. Other callers of the old SapWS types probably need a look. A test should build a ZIP in memory with two XML entries, encode it as base64 and check the returned names, contents and count. Because the method is internal, the test project probably needs InternalsVisibleTo.